The scope-lookup and keyword-check helpers use loop and parameter names that say nothing about their purpose. "raise" walks down the scope levels, and "temp" is the identifier being tested. Readers have to work out what these mean. The names should describe the values they hold, and behaviour must stay exactly the same.

GetVariable starts at the current `level` and counts down to 0. At each step it looks up the lowercased name in `variables[...]` and returns the first match. If none is found it returns null. The counter is called `raise`, which reads like raising an exception, not like a scope depth. I'm renaming it `depth` so the innermost-to-outermost search reads naturally. IsKeyWord takes a parameter called `temp`. It is really the identifier compared against "if", "null", "true", "false", "for", "while", "loop" and "return", so `name` fits. It also matches the `name` parameter of GetVariable.

This is purely a rename. The loop bounds, the `>= 0` condition, the lowercasing and the case-sensitive `string.Equals` comparisons all stay the same. I'm not changing the keyword check to a set or adding case-insensitivity, because that would change behaviour. The same `raise` counter pattern exists in the template-formatting code, where it indexes placeholders, so I'm renaming it there to `index` for consistency. Existing tests on variable shadowing and keyword detection should still pass unchanged.